In the gzip response-reading code, the variable that holds the raw response stream is called `stm1`. That name says nothing about what it is, and it sits right next to the decompressing stream. I want it renamed so the code reads clearly. Behaviour must not change.

Right now the method takes the response stream from `Response.GetResponseStream()` and puts it in `stm1`. It wraps that in a GZipStream, opened with `leaveOpen` set to true, and reads the result through a StreamReader that uses the response's character set. Because the GZipStream leaves the inner stream open, the method closes `stm1` itself afterwards. The name `stm1` hides which stream is the compressed source and which is the decompressed one (`stmDcomp`), so it is easy to mix them up when reading the cleanup.

I'm renaming it to `stmRaw` because that pairs naturally with `stmDcomp`. The rename touches three places: the declaration, the GZipStream constructor argument, and the final `Close()` call. Nothing else in the method refers to it, and the variable is local, so no other code is affected. I'm not restructuring the closing logic, for example by adding a `using` block, because this is meant to stay a pure rename. A test only needs to confirm that a gzipped response still decodes to the same string.